The print setup code fails to build. `WrapProgress` now resolves to more than one type across the imported namespaces. The loop over resource instances also uses an implicitly typed variable, and it no longer gives access to `Resource`. The aim is for the file to compile again with the same filters and registrations as before.

The slave RIP is set up with `FilterChain.InstallFilter<IWrapInputV, WrapProgress>(SlaveRIP)`. Several namespaces pulled into this file probably each define a `WrapProgress`, so the bare name is ambiguous. The companion setups pick a specific one: `Proof.Rip.WrapProgress` for the RIP slaves, `RDT.WrapProgress` for the RDT slave. I use `Proof.Rip.WrapProgress` here so this colour-print RIP gets the same progress wrapper as its siblings. Another fix would be to drop a `using`. Some other files do trim imports, but qualifying only the colliding name keeps everything else in this file resolving as it does now.

The `foreach (var ri in rc.Items)` loop registers the wait policy `im` on each instance's `Resource`. With `var`, the element type is probably too loose to reach `Resource`. Declaring the loop variable as `IResInst` matches the sibling file, which does the same with `ripInsts.Items`. It also casts each item, so if an element is not an `IResInst` the loop fails at run time. The real check is that the project compiles and that every item is still registered with the same wait settings.